The calibration form's code carries several misspelled or misleading identifiers. The rescaled image buffer is spelled "resacle", the scale field is spelled "Sacle", the selected tab index is "cru", and the flag in the calibrate handler that records a failed X or Y distance check is just called "test". The intrinsic loader in another file also names its file path as an extrinsic one. These names make the code harder to read and search, and they invite mistakes. I want them corrected to say what they mean, with no change in behaviour.

The form keeps two image lists. `_imagesbuffer` holds the full-size camera frames. `_resacleimagesbuffer` holds copies resized once to the picture-box size with cubic interpolation. A `PointF` named `fSacle` stores the ratio of the front image's size to the front picture box's size. The drawing code divides stored corner points by that ratio to place them on the resized image. The mouse-click handlers only act when the rescaled buffer is non-empty, and the tab-driven redraw clones the rescaled image for the selected view before drawing corners on it. None of this logic is wrong. The problem is the names: "resacle" and "Sacle" are misspellings, and anyone searching for "scale" will not find them.

The click handler has a comment explaining why it recomputes the ratio from the live picture-box size instead of reusing the stored field. That comment names `fSacle`, so it has to follow the field's rename. The same goes for the comment above the corner-drawing loop. If I rename the field and leave the comments alone, they will point at a name that no longer exists.

`Calibrate_btn_Click` declares `bool test = false`. It sets it to true when the X distance or the Y distance fails its tolerance check, and it calibrates only when the flag is still false. The name "test" says nothing about that. I'll call it `wrongDistance`, so the guard reads as "if not wrong distance". The control flow stays exactly as it is. Both checks still run, each still shows its own message box and debug line, and the corner-count check still follows inside the guard.

In `Verify_btn_Click`, `cruIndex` is the selected tab index. It indexes `_imagesbuffer` and, offset by one, is cast to `CameraView`. I'll rename it `curIndex` and keep the `+ 1` offset as it is, because that mapping is not what this task is about.

I am doing plain renames rather than anything broader, such as merging the two buffers or removing the stored scale in favour of the live recomputation. The existing comments say that divergence between the stored and live sizes is a known quirk under Mono. Touching it would change behaviour, and this task promises none. The loader in the other file reads `Intrinsic_<view>.xml` into a variable named `extrinsic_filename`. I'll rename it to `intrinsic_filename` in the same pass, since it is the same kind of fix. All of these are private fields or locals, so nothing outside their scopes should refer to them. Still, I'll search the project for the old spellings in case a designer file or a partial class uses them.

There is little here for a test to pin down beyond the build. The project has to compile with no leftover old identifiers, and behaviour should be identical. A quick manual check would confirm it: load images, click corners on each tab, and see that the markers land where they did before. Then enter an out-of-tolerance X or Y distance and confirm that calibration is still refused with the same messages. Verify should still project onto the image for the selected tab.